The current-errors label keeps showing errors after the device has cleared them. When the device reports no errors, the label should say so plainly instead of going blank or keeping stale text. Operators need to see an accurate, current error state.

Today BuildErrorString collects every non-zero ErrorTypeFlags value that is fully set in the input and joins their descriptions with newlines. With no flags set, that join is an empty string. The caller works around this by skipping the label update when the flags are None, so the label keeps the old text. I want the caller to rewrite LabelCurrentErrors on every answer. That only reads well if BuildErrorString returns something meaningful for the empty case.

So I materialise the filtered set with ToList, check Count, and return the description of ErrorTypeFlags.None when it is empty. I use the enum description rather than a hard-coded literal so the text stays in one place. The doc comment says this is "No Errors", which is probably the None description; I should confirm that before relying on it. Any other caller that treats an empty string as "no errors" needs a look. A test should check that None yields that description, that one flag yields its description, and that several flags yield newline-joined descriptions.